Installed packages whose dependencies name short versions are read wrongly. A line like "Depends: acme-base (>> 1.0.0), acme-lib (>= 2.0)" keeps the first relationship intact, but the second loses its constraint and version because "2.0" has only two numeric parts. Versions with an epoch, such as "1:2.0.0", fail the same way. Any package version should be accepted, so that relationships from the package manager's installed list keep their full meaning.

Relationship strings such as "pkg (>=1.2.3)" are parsed by PackageRelationshipRegex. Its Version group is \d+\.\d+\.\d+.*, so it needs at least three dot-separated numeric parts. For "acme-lib (>= 2.0)" the Version group cannot match, and the closing parenthesis does not follow the constraint. The whole optional parenthesised part then fails, so the match probably yields only the package name, with no constraint and no version. An epoch such as "1:2.0.0" fails too, because a colon breaks the leading \d+\. pattern. The greedy .* is also loose: it can run past the version up to a later ")".

Package versions do not follow a fixed three-part shape, so I would rather not add more numeric alternatives. I will make Version any run of characters that are neither whitespace nor ")". That accepts "2.0", "1:2.0.0" and "1.2.10", and it stops at the closing parenthesis. It also still works when there is no space after the constraint, as in "(>=1.2.3)". I will leave the constraint character class as it is. The doc comment should drop the "at least three numeric parts" wording and give short and epoch versions as examples.

The test for the package manager home should write an installed entry with two dependencies. One keeps the three-part ">> 1.0.0" and the other uses ">= 2.0". It should check that both come back in order, with Relation.Depends, the right names, Constraint.StrictlyLater and Constraint.LaterOrEqual, and the versions "1.0.0" and "2.0" exactly. I still need to look at where the Depends line is split on commas before this regex runs.